Several view models refer to the shared update-response contract and shared enumerations through a partial name that starts at `DataServices`. That breaks, or could resolve to the wrong place, if a closer namespace also named `DataServices` exists. Every such reference should point unambiguously at the shared contracts so the code compiles reliably.

In this reschedule work-order view model, `ExecuteSave` declares its return type and the local `updateResponse` as `DataServices.Shared.Contracts.UpdateResponse<RescheduleWorkOrderDetail>`. C# resolves that leading `DataServices` by walking outward from `EvraTo.Framework.Common.Module.ViewModelBase` through each enclosing namespace. The first `DataServices` it meets wins. If any closer namespace under `EvraTo.Framework` has, or gains, a `DataServices` member, the lookup stops there and either fails or binds to the wrong type. Writing `EvraTo.DataServices.Shared.Contracts` removes that dependence on lookup order. I prefer this to a using alias or `global::` because it matches the namespaces the files already use and reads the same everywhere.

The save logic itself stays as it is. The PorId and IsRescheduleRequest branches still run, and null is still returned when neither applies. The same qualification has to go on every `ExecuteSave`/`ExecuteDelete` override that uses this contract, and on the `Enumerations.Common` uses such as `SubModule` and `VesselModuleAssociationType`. Overrides must match the base signature exactly, so a miss shows up at compile time. I probably need to search the whole project for any remaining `DataServices.` partial references. A clean build is the main check. No behaviour test is needed.